Every time the interstitial ad is reloaded, whether after it is shown, when the unit id changes, or when a show is requested before the ad has loaded, the previous InterstitialAd has to be destroyed first. Today that depends on each caller remembering to do it, and not all of them check for a missing ad. Any path that starts a new load can leave an old ad undestroyed, or fail on a null one. Reloading should always release the old ad, whatever path triggers it.

Right now InterstitialStart just assigns a new InterstitialAd to Interstitial, hooks the OnAdLoaded and OnAdFailedToLoad handlers, and keeps the unit id in InterstitialUnitId. It never touches the ad it replaces. Destroying the old ad is left to the callers. The branch that reloads after a show calls Interstitial.Destroy() unconditionally, and so do the two "not loaded yet" branches that set InterstitialAuto. ChangeInterstitialId is the only caller that checks for null first. So whether the old native ad is released depends on who calls InterstitialStart. A new caller, or an existing one that forgets, leaks the previous ad, and the unguarded Destroy calls would throw if Interstitial were ever null at that point.

I'll move the destroy into InterstitialStart itself, guarded by a null check, right before the new InterstitialAd is built. The first load then works with no special case. Every reload, whether the old ad was shown, loaded, or still loading, goes through the same release. I prefer this to copying the null-guarded form of ChangeInterstitialId into every caller, because that keeps the duty spread out, which is how it got uneven. Once it is centralized, the Destroy calls in ChangeInterstitialId, the post-show reload and both auto-show branches have to go, or the same ad would be destroyed twice. Their comments need rewording so they no longer claim the caller does the destroy.

A test should check three things. Calling InterstitialStart twice destroys the first ad exactly once. Calling it with no prior ad does not throw. Each of the reload paths leaves exactly one live ad with the handlers attached.